When the operator confirms opening the cutter service from the lock screen, the cutter program starts but the app usually fails to connect to it. The program only begins listening some time after it launches, so the one connection attempt made right away is refused and never repeated. The app should keep trying for a short while and connect once the service is ready, without freezing the screen.

Right now the confirm handler on the lock screen does three things: it starts 打印切割一体机.exe, fires `Command.PublicHelp.client.ConnectAsync` once against loopback on `CutPort`, and moves on without awaiting it. Because the cutter program needs time before it listens, that single attempt is refused and nothing tries again. I plan to make the handler async, await `ConnectAsync`, and use its result to decide whether to try again: up to ten attempts, with a one-second `Task.Delay` after each failure. Awaiting instead of sleeping keeps the UI thread free. The same startup race exists in the other handlers that open or restart the cutter service, so they should get the same loop.

Failures here should still be ignored, as the existing comment says. A missing executable or a non-numeric `CutPort` still throws inside the surrounding try, and awaited exceptions in the async delegate land in that same catch. If the service never comes up, the loop simply stops after its tenth attempt. A test should pin this down: a listener that starts a few seconds late gets connected, and when no listener appears the attempts stop after ten tries and the lock screen stays responsive.